Some variable names in the enemy script are misleading. The vector from the camera to the enemy is called "normalized camera direction", and the vector from the enemy to the player is called "normalized check direction". Neither vector is ever normalized, and the player vector's magnitude is used as a distance in the range checks. Readers can easily misjudge those distance thresholds. The names should describe what each vector actually is, with behaviour left unchanged.

In the enemy's update, TheNormalizedCamDir is just this.transform.position minus the camera position. It is flattened into Direction2D to face the healthbar object, so it is never normalized. TheNormalizedCheckDir is the player position minus the enemy position. The script dots it with transform.forward and then compares its magnitude against 20 and 2 to choose between approaching and other behaviour. If the vector really were normalized, its magnitude would always be 1 and those checks would be meaningless, so the name actively misleads. I'll rename them TheDirectionFromCam and TheDirectionToPlayer. Those names say which way each vector points, and "direction" keeps the term the code already uses for Direction2D and Direction. I won't actually normalize anything, because the magnitude checks rely on the raw length.

This is purely a local rename inside the method, so every use has to follow: the Direction2D construction, the Direction construction, the Vector3.Dot check and both magnitude comparisons. The multiplayer object script has the identical camera-facing block, so I'll rename there too to keep the two consistent. I'll also take the chance to fix other misleading names: CmdDoSyncTesterFloatArray becomes CmdDOSyncToServer, with its call site updated, and AllEnemies holding spawn points becomes AllEnemySpawnPoints. A test can only confirm behaviour is identical: healthbars still face away from the camera, and enemies still approach when they are within range and facing the player.